The condition enums used by the Elredor client-side filter have inconsistent, unclear member names. The category uses all-caps AND/OR. The "no operator" value actually means "match any value". Comparison operators are abbreviated (Greater, Less), the set operators are bare In/NotIn, and the attribute type for enumerations carries a redundant "Attribute" suffix. These enums are being renamed project-wide to clearer, consistently cased names. The row-filter evaluator must follow the new names so the project builds again. Filtering results must stay exactly the same for every operator and category.

The evaluator walks a condition tree against a row. At a leaf it reads the row's value for the named column. If that column's type is the enumeration attribute type, it uses the enum name instead, through GetEnumNameValue. It then switches on the operator. The "None" case returns true for every row. Equal, NotEqual, Greater, GreaterOrEqual, Less and LessOrEqual all compare with ElredorClientSortEngine.CompareAttributeValues against zero. In and NotIn cast condition.Value to object[] and look for a match. Interior nodes combine Left and Right with && for AND and || for OR, so evaluation short-circuits.

The enum members these branches refer to are being renamed: EnumerationAttribute to Enumeration, None to AnyValue, Greater/GreaterOrEqual/Less/LessOrEqual to GreaterThan/GreaterThanOrEqual/LessThan/LessThanOrEqual, In/NotIn to ValueIn/ValueNotIn, and AND/OR to And/Or. Once that happens, every one of these references stops compiling. The fix here is purely mechanical: point each branch at the new member and leave every body untouched. That way the comparison direction, the AnyValue pass-through, the enum-name comparison and the short-circuiting all stay as they are. I considered keeping the old names as aliases on the enums so this file could stay as it is. I rejected that: aliases share values, so a switch naming both would clash, and aliases keep the confusing names alive. The old comment about "With no operator" no longer fits AnyValue, so I reword it. The "In and NotIn" comment still reads acceptably as prose.

Other code that references these enums, such as parsers, serializers, and anything building ElredorCondition trees, probably needs the same renames. I still need to check whether any of these enums are persisted by name or by numeric value. A name-based store would break on load if the names change underneath it.

Tests should pin each operator to its current outcome on numbers, strings and an enumeration column, where the comparison goes by name. They should confirm that AnyValue passes every row and that ValueIn/ValueNotIn match against object arrays. A non-array value for these operators should still fail the cast. Finally, And/Or combinations should evaluate as before, including short-circuiting.